Four problems in the King mail handling. When King asks for a mail action and the mail can't be found, the add-in answers success with no error text. When the action comes from a .msg file whose name contains a comma, the reply's key no longer matches what King sent, and the reply is misparsed. The "Naar King" button in an open mail sends to King and turns off Outlook's security warnings even when King isn't running. Those warnings should stay on. Also, checking a selection for items already in King leaks the item it stops at.

In performMailAction, `resp` is "1" unless `err` is non-empty. The branch where no mail is found sets no error, so King is told the action succeeded. Setting `err` to "E-mail niet gevonden" there makes the reply "0" with a readable reason. The reply itself is `EntryId + FromFileName + "," + resp + "," + err`, a comma-separated string. The new test sends the name as "offerte| klant.msg" for the file "offerte, klant.msg", so King evidently swaps ',' for '|' in names, and somewhere the add-in turns it back. Echoing the restored name puts a raw comma into the key. I'll replace ',' with '|' only in `FromFileName` when building the reply, so King gets back exactly the key it sent. The test should check that the reply equals the sent key followed by ",1,".

In selectionHasItemsInKing the loop breaks on a hit before `Marshal.ReleaseComObject`, so the matching item is never released. Releasing first and breaking after fixes that. `result` is already saved, so the order doesn't change the return value.

The inspector path calls disableOOMS() as soon as `checksOk` holds. It then sends olcMsgToKingClick whether or not King is running, and this routine never turns the warnings back on. I'll keep processItem unconditional so the mail is still marked "Sync" for the next synchronisation. Only when `kingLokaal` will I turn warnings off and send, then call enableOOMS() if sendCopyDataMessage returns 0. This follows the comment's "as for a selection" wording. The selection path probably works this way, but I should check that. The test starts with King not running, clicks the inspector button, and expects the sync notice, "In King" set to "Sync", and warnings still on. Reading the private SecurityManager via reflection is now needed in two test classes, so it belongs in a shared `WarningsOff` helper on the test base.